The SQLite AppData migration DropAppDataSchema (20240312115822_v0) is spread over many files. Several of them each declare the class with its own migration attributes and their own Up, Down or BuildTargetModel overrides, so the project does not build. Each file's work should be kept, and the migration should build as one class.

This designer file declares partial class DropAppDataSchema. It carries its own DbContext attribute and its own Migration("20240312115822_v0") attribute, and it overrides BuildTargetModel. Other files do the same thing for this class. Some declare it non-partial, some repeat the attributes, some override Up or Down, and some each declare a nested ColumnDefinitions class. Together they give duplicate attributes, duplicate overrides and conflicting type declarations. In this file I drop the two attributes and turn the override into a private method, BuildTargetModel_10_Designer. That keeps the body of model-building calls unchanged. Deleting the body would lose model configuration that may still be needed.

Some other place then has to declare the attributes once and hold the single BuildTargetModel override. That override probably calls this method and the other designer's BuildTargetModel_20_Designer. I still need to check how it does that, and whether calling both against the same ModelBuilder redefines entities without conflict. A test should build the context's migrations. It should then confirm that exactly one migration with id 20240312115822_v0 is found, tied to dbAppDataSchemaContext_Sqlite.